When a bowler both qualifies through an entry and auto-qualifies in a multi-squad trophy division, listing the trophy qualifiers goes wrong. The entry's best game should still be reported correctly. Failures while converting an entry should also be logged rather than silently swallowed.

In the qualifier assembler, when a bowler appears in a division more than once, the code looks up the matching qualifier by QualifierId and then reads its Entry's Series to find the bowler's row. An auto-qualify record has no entry number, so its Entry is probably null, and the lookup dereferences it and throws. I'll make that access null-conditional. A null result then falls through to the existing fallback that creates an empty Series, so the entry's real series keeps its best game.

I'm not removing the SingleOrDefault on TrophyQualifiers itself. That lookup should always match q2, so the Entry is the only gap I need to cover. Separately, the entry conversion catches every Exception and returns an empty LocalEntry without a trace. I'll keep the fallback but log both a short message and the exception through ChampionshipService.Logger, so these failures can be seen.

The test should set up a two-squad division with one bowler listed both by entry number and with AutoQualify. It should then check that ListTrophyQualifiers reports 230 as BestGame for the entry row.